The message box class has identifiers written in a non-Latin script mixed with Latin prefixes: the static form field, the method that builds the dialog, and the helper that draws its border. Most of the team cannot read these names, cannot easily type or search for them, and editors sometimes render them poorly next to Latin text. The form-building method also has an odd stray brace block around one call. The dialog must look and behave exactly as it does today. Only the internals should become readable English names with a cleaner layout, so the code is easier to maintain.

The class holds one static Form field that every Show overload reaches through a shared private builder method. That builder is called with the value 12 and the message text, and only does anything when the value is 12. It creates the borderless 250 by 160 white form, centres it on screen, and calls a border-drawing helper on it. It then adds the rounded accept button, the header panel with its picture, and the centred label. After that it resizes the form to the label height plus 143, positions the button, calls the border helper a second time, plays a sound, shows the form modally and disposes it. The close handlers for the link label and the accept button both close that same static field.

The problem is naming, not behaviour. The field, the builder and the border helper carry names whose meaning is unclear to anyone who does not read that script. The names also mix scripts with prefixes like "f_", "C_" and "b_f_", so they are awkward to type, grep for or discuss. I'll rename the field to messageForm, the builder to BuildForm and the helper to DrawBorder. That matches what each one actually does and sits alongside the existing Latin-script handler names such as btnAceptar_click. The Spanish words elsewhere (mensaje, tipo, Titulo_btn) I'll leave alone. Translating them would widen the change and touch public parameter names, which callers might use with named arguments.

Inside the builder there is a bare brace block wrapping the first border call, with the AutoSize assignment placed right after its closing brace on the same line. I'll collapse it into two plain statements, DrawBorder(messageForm) followed by messageForm.AutoSize = true. The order stays the same: border first, then AutoSize, so nothing changes in when the form gets sized or painted. I'm deliberately keeping both border calls, the early one and the one after the final height is set. Dropping either one is a behaviour question, not a rename, and doesn't belong in this change. I'll also update the leftover designer-style comment so it names the new field.

Every reference has to move together: the field assignment, all property sets, the three Controls.Add calls, the width and height used for centring the label and button, ShowDialog and Dispose, both Close calls in the handlers, and the four call sites in the Show overloads. Missing any one of them is a compile error rather than a silent bug, so the compiler catches them. All three members are private static, so nothing outside the class should refer to them. I'll still search the project for any reflection-based or string lookup of these names, just to be sure.

The risky spots are layout arithmetic that quietly picks up the wrong object. For example, label centring has to use messageForm.Size.Width and not panelHead, and the button's vertical position has to use messageForm.Height after the height is recomputed. I'll keep each expression's operands identical apart from the name. The valu == 12 guard and the static-field design stay as they are. That design isn't safe for two dialogs open at once, but changing it is out of scope.

Since behaviour should be identical, the check is mostly a build plus a visual comparison. I'll call each of the four Show overloads, with light and dark and both values of tipo, and confirm the same size, border, centred label, button placement and sound. Then I'll confirm that clicking the accept button closes and disposes the dialog. If there is an automated UI harness, a test that the dialog closes on the button click is the one to pin down.